Batch express printing produces wrong results in several ways. Shipping lots with a package count such as 10, 20 or 100 are treated as having more parcels than they really have. When assigning express numbers fails, the operation still carries on as if it had worked. When several shipping lots are processed together in the "only batch print" mode, the old express entries are cleared for only one lot instead of all of them. Package counts, failures and per-lot cleanup should all behave correctly.

The query that reads each shipping lot's package count tries to turn a zero count into 1 with REPLACE. REPLACE works on the text of the number, so it rewrites every '0' digit. A count of 10 becomes 11, and 100 becomes 111. Any count that contains a zero digit is inflated, and only a plain 0 comes out right. I want a CASE on the integer value: if it is 0, return 1, otherwise return the value unchanged. That keeps the existing handling of null (through isnull to 1) and of zero, and leaves every other count as it is. A test should check that lots with counts of 0, null, 1, 10 and 105 come back as 1, 1, 1, 10 and 105.

In the caller, GetSqlUpdateExCoNo signals failure by setting err and returning an empty string, for example "更新电商发货号失败!". The caller stores that empty string in sql and keeps going, so the logistics write-back and the later statements run even though the express-number update failed. I cannot simply treat an empty sql as an error everywhere, because sql is also deliberately empty when StartNo and cNewExCoID are both blank. So I will check for an empty result only in the else branch, right after the call, and return false there. That way err reaches the caller.

In the loop over shipping lots, the branch for iExCodeSrc "0" with bOnlyBatchPrint assigns the delete statement to sql3 instead of appending it. Each row therefore overwrites the statement built for the previous row, and only the last lot's sub-order entries in EB_Expresslist get deleted. Appending fixes this. I still need to confirm that sql3 starts out empty before the loop and that the else branch appends in the same way. A test with two or more lots should show that entries are removed for all of them.